Keyboard navigation in the worksheet control ignores hidden rows and columns and merged cells. Pressing an arrow, Tab or Enter can put the active cell on a row or column of zero size, where it cannot be seen. Inside a merged range it stops on cells the range covers instead of leaving the range. Moving should step past hidden rows and columns. It should leave a merged range from its far side and land on a merged range's top left cell, which stands for the whole range, the way spreadsheet users expect. Shift-extended selection should keep its current behaviour.

Today the move method takes the active position, or the far corner of the active range when extending. It adds the column and row offsets once and clamps the result to zero and to MaxColumnCount − 1 and MaxRowCount − 1. It knows nothing about sheet structure, so a hidden column or row, where GetColumnWidth or GetRowHeight returns 0, becomes the active cell. A merged range is treated as the separate cells underneath it. Moving right from a merged top-left cell lands inside the same range.

For a plain move, I first look up the merged range at the start position with FindMergedCell. If the move goes right or down, I jump to the range's bottom-right column or row, so that the step leaves it. Moving left or up needs no adjustment, because the top-left cell is already at the near edge. Then I loop the clamped step while the new column or row is hidden in the direction of travel. The loop also stops when the next step would leave the sheet, so it cannot spin forever at an edge. That means a hidden last row or column can still be reached when nothing visible lies beyond it. Afterwards, if the landing cell is inside a merged range, I snap to its TopLeft. MakeCellVisible then scrolls to that cell, and the paint control now sizes a merged top-left cell over the visible part of its range. I leave extended selection alone: it skips the merged lookups, though it still steps past hidden rows and columns. Growing a selection to cover whole merged ranges is a separate, bigger job.

Tests should cover these cases:
- Right and down arrows out of a merged range exit past its far edge.
- Left and up arrows landing inside a merged range end on its top-left cell.
- One or several hidden columns or rows are skipped.
- Hidden rows at the sheet's edge do not hang the loop, and the position stays within bounds.
- Shift-extend still grows the selection one visible cell per press.